The dashboard's view model no longer builds against the current services. Quarantine and restore still go through the remediator instead of the quarantine store. Undo and end-process are defined twice across the model's partial files. The behaviour watch has no loop to run. The license messages use state names that no longer exist.

I want the model to compile again and to talk to the right services. Quarantine and restore should work from the quarantine store's own ids. Starting the behaviour watch should actually judge new processes and, when a folder is chosen, watch it for mass file changes.

Right now `QuarantineFileAsync` calls `_s.Remediator.QuarantineFile`. `RestoreAsync` first bails out when `row.Entry` is null and then calls `_s.Remediator.RestoreFromQuarantine` with that entry. Quarantine now has its own service on `_s.Quarantine`, so both calls should go there. Restore should key off `row.Id` rather than a carried entry object. With an id, the silent early return on a null entry goes away. If the id is unknown, the store should throw, and `Guard("Restore", ...)` will turn that into a status message instead of quietly doing nothing. The confirmer and the optional `alternatePath` still pass through unchanged, and the status texts stay as they are.

This file also defines `UndoChangeAsync` and `EndProcessAsync`, each wrapped in `Guard`. Another partial file is being renamed so that its `UndoAsync` becomes `UndoChangeAsync` and its `KillProcessAsync` becomes `EndProcessAsync`, presumably so the existing bindings keep their names. That would leave two members with the same signature in one class. The copies here must go, and the ones in the other partial file become the only definitions. I won't keep both under different names, because the duplicate bodies would drift apart. In particular, the end-process confirmation text would live in two places.

The behaviour watch has start and stop handling near here, ending in "Behaviour watch stopped.", but nothing does the polling. I'll add a private `WatchLoop(string? folder, CancellationToken ct)`. It builds a `BehaviorMonitor` over the shell and audit services. When a folder is given, it also creates a `FileActivityWatcher` with a `RansomwareHeuristic` that reports through `AddAlert`. `folder` may be null, so the watcher is optional. A `using` on a null value is fine, so there is no extra branch.

The first `Poll()` result is thrown away on purpose, so programs that were already running are not flagged. After that, `ct.WaitHandle.WaitOne(_s.WatchInterval)` doubles as both the sleep and the cancellation check, and each later poll's alerts go to `AddAlert`. I'm running it synchronously on a worker rather than as an async delay loop, because the file watcher's lifetime has to span the whole loop. Only `InvalidOperationException`, `IOException` and `JsonException` are caught, and they end the watch with a status line built by `FirstLine`. Anything else propagates. `MarkWatchStopped` runs in `finally` via `OnUi`, so the UI state resets on every exit path.

The license handling needs its state names updated: `Active` becomes `Valid` in `InstallLicenseAsync` and in the summary switch, and `NearExpiry` becomes `ExpiredInGrace` in the summary switch. The message texts stay the same. Besides this file, the other partial files are also being brought in line with renamed APIs, such as `BlocklistParser.Parse`, `scanner.Scan`, `UsbVerdict.Threats` and `ChangeStatus.Applied`. I still need to check that the watch start code calls `WatchLoop` with the folder and token it expects. I also need to confirm that `_s.Quarantine.Restore` returns the restored path used in the status text.

Tests should cover four things. First, quarantine and restore reach the quarantine service with the row's id and the alternate path. Second, the watch loop's initial poll produces no alerts, later polls do, and cancelling the token ends the loop and calls `MarkWatchStopped`. Third, a monitor that throws one of the three caught exception types also ends in the stopped state, with the error shown in the status. Fourth, each license state maps to the expected summary text.